When a hub's settings are downloaded, the thresholds stored in them cannot be viewed or edited. Users need to see the hub's common threshold list, change entries, add or remove them, and apply threshold templates to the slaves. Edits must mark the settings as changed so an upload writes them back to the hub.

When CurrentSettings is assigned, the setter clears HasSettingsChanges, rebuilds SettingsItems via HostDeviceSettings.CreateItems, and raises the property changes. Nothing exposes the thresholds in the settings, so the window has nothing to bind to. I'll add a ThresholdControl property, built in the same setter from CurrentSettings.GetThresholds(COMMON). I'll tag the collection with the HostDevice so the view model can reach the hub and its slaves. I'll also raise OnPropertyChanged for it so the bound view refreshes after every download. It stays null when the value is null or the settings have no thresholds (HasThresholds). The template window handler then calls device.ThresholdControl.Setup.

A test should check that after Download the list matches the thresholds in the settings. Each edit should set HasSettingsChanges and survive an Upload and a second Download. Remove should shrink the stored COMMON collection. Applying a template should set slave groups and the resulting group threshold.